In the transfer-code grid loop, the comment about `Ratio` sits above the `itemQty` read, not above the line that sets `Ratio` to 1. Someone reading it may think it describes item quantity. The comment should sit right next to the `Ratio` setup it explains, so the code reads clearly.

For each row, the loop reads totals, weight, volume, item quantity, price, package index and old SKU index from `grdTransferCodeLocation`, then sets `Ratio = 1d` and builds a new `ms_SKU` search object. A two-line comment says the 1 is only a starting value and the ratio comes from ms_SKU through getRatio. That comment sits between the `volume` read and the `itemQty` read, so it looks like it is about those cell reads instead of `Ratio`. The fix only moves it. I put it just before `Ratio = 1d;`, after the blank line that follows the `old_SKU_Index` read. The text stays the same word for word, and no statement changes.

I keep the wording as it is. Whether getRatio really always overwrites the value is something I would check separately before I change the claim. Behaviour is not affected, so no test is needed beyond confirming the file still builds.